Two local declarations in this file spell out the fully qualified System.Collections.Generic.HashSet<int> type, while the file's other code could use the short name. Tidy these so the file reads consistently and is easier to scan, with no change in behaviour.

In the arrival-matching search, the set of deceased person ids returned by ListDeceasedPersonIds is held in a local typed as System.Collections.Generic.HashSet<int>. Further down, in the class-suggestion logic that returns early when _classChosenByStaff is set, classIds is declared the same long way and starts as null. Both are only readability noise. I shorten the two declarations to HashSet<int>. For that to compile, the file needs a using for System.Collections.Generic, so I have to check the top of the file and add the directive if it is missing.

I leave the fully qualified List<ArrivalMatch> and Dictionary<int, int> next to deceased as they are for now, to keep this small. They could be shortened later in the same way. Nothing here changes behaviour: the types, values and null handling stay identical. No new test is needed beyond the build succeeding and the existing tests still passing.